The private helper in SkillItem that supplies the sprite for a locked skill is named as if it returned an "unlock" icon. It actually returns a lock sprite chosen by the skill's icon colour. The name misleads anyone reading RefreshSelfInfo. I want it renamed to say what it really does, with no change in behaviour.

RefreshSelfInfo checks GetSkillUnlockState for the skillID. If the skill is unlocked, it uses the skill's own sprite from PlayerSkillData and shows the level text. If not, it calls GetUnlockIconColorSprite, which reads the icon colour and picks "jineng-1-suo" for "Blue" and "jineng-2-suo" for any other colour. The helper only runs on the locked branch, and what it returns is a lock sprite, so "Unlock" in the name reads as the opposite of the truth. I'm naming it GetLockIconSprite to match the comment already there about lock sprites picked by icon colour. I'm leaving out "Color" because the colour is only how the sprite is chosen.

This is a rename only. The colour check, the sprite names and the return path stay exactly as they are. The method is private, so the only caller to update is the one in RefreshSelfInfo. It is still worth a quick search for reflection or string references to the old name. A test only needs to confirm that a locked Blue skill still gets "jineng-1-suo" and other colours get "jineng-2-suo".